Save As, Edit > Insert From File and Export currently throw "not implemented", so users can't copy a topic to a new file, pull timelines in from another topic, or export chosen timelines. These should work, and tests should cover them, including the import error cases that show a message box and would otherwise block an unattended test run.

The import path reports its failures with MessageBox.Show: when the file can't be read, and when the combined timelines would pass MAX_TIMELINES. A modal box blocks the calling thread, so a test that reaches either branch hangs. I don't want to wrap MessageBox behind an interface just for tests, so the test helper should dismiss boxes from inside the message loop the dialog runs. A WinForms Timer ticks on the UI thread while the modal loop spins. On each tick I can scan Application.OpenForms for visible forms whose type name is MessageBoxForm, record their text and set DialogResult to close them.

Reading the text means reflecting on a non-public msgbox_text field, which is fragile and probably tied to one WinForms implementation. That's acceptable for a test helper. The timer must be disposed in a finally block so it can't outlive a failing action. The list it returns lets a test assert the exact messages, such as IDS_CANNOT_IMPORT and IDS_MAXIMUM_TIMELINES_DURING_IMPORT, and that no other box appeared.